This source file no longer builds against the current project model. `ZalveLia.ObviFen.ProjectStructure` is now the typed dataset class itself, not a namespace holding a `ZalveLiaDataSet` type. The file still imports that old namespace and a long list of others that are stale. The interrupt-POU handling in this control type needs to compile again and keep working as before: it queries the POU rows that belong to the current resource. Sibling files in the same area need the same fix so the solution builds as a whole.

In the interrupt branch, when `pou` is non-null and `IsInterrupt` is set, the code casts `Parent` to `Isa5Configuration`. It then fetches the database and filters `cfDB.POUs` to rows that are not in `DataRowState.Deleted` and whose `ResourcesRow` equals `GetRow()`. It declares the database as `ZalveLia.ObviFen.ProjectStructure.ZalveLiaDataSet` and relies on `using ZalveLia.ObviFen.ProjectStructure;` to reach row types such as `POUsRow`. `ProjectStructure` is now a class, so that namespace import and that qualified type name no longer resolve.

The code shape points to the fix. `POUsRow` and its siblings are nested types of the dataset. I'll declare `cfDB` as `ZalveLia.ObviFen.ProjectStructure` and replace the namespace import with `using static ZalveLia.ObviFen.ProjectStructure;`, which brings the nested row types into scope without rewriting every reference. A type alias would only cover the outer class and would leave `POUsRow` unqualified and unresolved. The other files being fixed in this area use the same static import, which keeps things consistent. I'll call `this.GetDatabase()` explicitly. `GetDatabase` may be an extension method, and it needs a check to confirm it still returns the dataset class.

I'll also drop the imports that are stale or unused: the Fieldbus, Persistence, Parser, Serialization, DataLog, Graph, SolutionTree and similar namespaces. The risk is that one of them quietly supplied an extension method or a type used elsewhere in the file, so the compiler has to confirm each removal. The static import can also bring nested names into scope that clash with imported types, and any ambiguity errors need resolving. A test should create an interrupt POU on a resource, along with POUs on another resource and a deleted POU, and check that the query returns only the live rows for this resource.